Folders that hold a protected file are logged as skipped during an update, but the files beside that protected file are still deleted. Everything in such a folder should be left alone. The sample test data's description should then state exactly what an update keeps and deletes, so testers can check results against it.

The class summary in TestDataGenerator and the comment above the Images folder say what an update does with the generated tree. Today they say that only logo.png survives in Images, so banner.jpg and splash.png are deleted. They also say readme.txt is deleted, without saying which one. That matches the current updater loop: it logs "SKIP folder (contains protected files)" and then carries on to delete that folder's files. Once the loop moves to the next folder after that log line, Images, Resources and Application keep everything directly inside them. The comments would then be wrong. The sample files stay as they are, so only the wording needs updating.

The summary has to say that logo.png keeps the files next to it in all three folders. It also has to narrow the deletion to the root readme.txt, because Application/readme.txt now survives. MyApp.exe and other unmatched files are still deleted. The window test should assert that banner.jpg, Resources/icon.png and Application/readme.txt remain. It should also check that the root readme.txt and Application/Core/engine.dll are gone, which shows that only folders holding a protected entry are spared. Which folders count as holding one probably depends on how FolderContainsProtectedFiles treats full-path entries in files.txt, so that still needs a look.